Clearing the daily volume log blanks the on-screen list before the node confirms the erase. If the node refuses, for example while Modbus is fed from the log, the rows still disappear and the form stays stuck waiting. The list should clear only on success, and failures should be reported to the user.

Today btnClearLog_Click asks for confirmation, locks the buttons, empties volumeLog.Items, then sends "ftv2 log erase" with a timeout of 5 and ignores the result. When the node won't erase, such as in log-via-Modbus mode, the UI pretends the log is gone. curCommand probably also stays at FTV2_LOG_ERASE, which would stop check-ins from being read. SendCommand returns a bool, so I'll clear the list only when it returns true. On false I'll show an error box, "Timed out clearing the daily volumes", and reset parentForm.curCommand to SerialCommand.NONE. Buttons unlock in both cases. I'm not clearing up front and restoring afterwards, because that would flicker and could lose rows.

The test turns on LogViaModbus, answers Yes, and checks three things. The message starts with "Timed out clearing", all three rows remain, and GetCurrentSerialCommand is NONE. Then it toggles the mode back off so the existing successful-clear path still runs. The simulated node probably needs to refuse the erase in this mode; I still need to check that.